The first-run character selection test checks the cash label by reading the object's text straight from the engine. It does not check that the screen actually writes 700 to that label through the play session. The test should check what the screen reports. Any error line or "no active object" line during a play should fail the test outright, not be silently ignored.

Right now FirstRunLocksAllButTheFirstCharacterAndFramesTheSelectedOne calls Screen with the cash pref and then reads Text("HorizontalScrollSnap.toalCash") directly. That only tells me what the object holds. It says nothing about whether the session emitted the expected text update. It also ignores any error output produced along the way. I want to run "show" on the play and assert that play.Lines contains "text HorizontalScrollSnap.toalCash = 700". The check then goes through the same output channel a user of the session sees.

To make errors loud, Play.Do should assert after each batch of commands that no line starts with "error" or "no active object". That is stricter for every test. Tests that drove a command against an object not yet active, or that left autoReset or SelectedVehicle set from earlier runs, will now fail. So LevelTests needs its state reset in the temp-level test. ALaterArrivalLetsTheCharacterOut… needs its command order adjusted so the touch happens before StartDrivePress. Other tests probably need the same review.